The test for rejecting a bad value date in SaveMC feeds "2026-12-32" and "15/12/2026". Those strings are plainly malformed and do not show a real calendar check. It should use a well-formed date that cannot exist, so the test shows the V002 rejection comes from real calendar validation and not just a format mismatch.

Today SaveMC_RejectedValueDateAnswersV002BeforeAnyPrompt is a Theory with two inputs. It writes the value into BRS_tBillsReceivDet.InstrDepDt, calls FnSetToDB with an MC request, and expects strRet(0) to be "0" with V002. "2026-12-32" has an impossible day number and "15/12/2026" is in the wrong order. A shape check alone could reject both, so the test never shows that a valid-looking but nonexistent date is refused. "2026-02-30" passes any format test but is not a real day, so only a real date parse rejects it. That is the case worth pinning down.

I'm turning the Theory into a Fact with that one local value, because a single well-formed impossible date covers what matters here. The seeded row and the request both still get the same string, so the check cannot pass just because the two differ. The asserts after that stay unchanged. Other tests or the validator may need a look if they lean on the old inputs.